The gifts test expects an event still inside its grace period to be dropped once CheckEventIsActive reports it ended, so a later grace-period check returns false. Grace-period events should stay recognised until their grace date, and the test should require that.

Right now the IN_GRACE scenario checks three things in order. CheckEventIsActiveBeforeGracePeriod returns true, then CheckEventIsActive returns false, and then the grace check is expected to return false. The old comment says the active check "forgets" the event. That treats a plain activity query as something that removes the event, which defeats the grace period. A caller that happens to ask whether the event is active would cut off a window players should still have.

I am only changing the test. The final assertion becomes true, and the comment now says the event is kept until the grace date. Whether the implementation of CheckEventIsActive still drops the entry still needs a look. If it does, this test will catch it, which is the point. The test should pin down that calling CheckEventIsActive in between does not change what the grace check reports. The other cases stay as they are: GetEvent returns null for OVER and LATER, and the CheckEventStatus callbacks are unchanged.